The boxed-in check allocates a fresh sorted copy of the neighbour cache every time it runs with three or more neighbours. It does this only to walk the neighbours in key order. The check runs often in pathfinding, so these copies mean needless allocation and GC pressure. I want the same boxed-in results, visited in the same ordering, without building a new collection on every call.

Right now `_circle_cache` is a plain `Dictionary<float, Circle>`, filled per call with neighbours keyed by a float. Once it holds at least three entries, the boxed-in check builds `new SortedDictionary<float, Circle>(_circle_cache)`. It then enumerates that sorted copy several times: once for the winding test against `Line.PointInLineRight`, again to wrap from the last entry back to the first, and again for the distance checks. That copy is a tree allocation with O(n log n) inserts on every call, purely to get key order.

The simplest fix is to make the cache field itself a `SortedDictionary<float, Circle>` and enumerate it directly. That keeps ascending key order without the copy, and it reuses the same cached instance rather than a new one each time. Inserting into a sorted tree costs a bit more than a hash insert, but the neighbour count here is small and we sort anyway. I'm keeping the enumerator type explicit so the struct enumerator is used. Duplicate-key semantics are the same for both types: the indexer overwrites and Add throws. Whatever fills the cache probably needs no change, but the code that clears and populates it is worth a look, along with any other users of the field. A test should confirm that the boxed-in result matches the old behaviour for surrounded units, for open-backed units, and for fewer than three neighbours.